The MathML writer classes all derive from a base whose members have opaque names (LC, qD, us, aE). This makes the rendering code hard to read and maintain. The base type and its render, child-access and row-wrapping members should get descriptive names across every writer, with output unchanged.

YC renders a binary "left | right" form, and only when there are exactly two children. It emits an mrow, the first child, a vertical-bar mo, the second child, and a closing mrow. It casts each child to LC and calls qD on it. It fetches the children through us(). None of these names says what it does. I want to rename the base class to OpenMathWriter, qD to toMathML and us to getArguments. Sibling writers also call aE, which wraps the result in a row, and that becomes wrapInRow. YC itself doesn't call aE; it writes its own mrow.

This is a pure rename. The child-count checks, the context adjustments (qK(1, true) for the children, pK(1) for the operator) and the emitted markup must stay exactly as they are. Every subclass and every caller of the old names has to move at the same moment, or the build breaks. That includes ID, BE, WG, KD, XB, UF, HC, FG, EE and TF, plus others probably elsewhere. Existing rendering tests should still pass unchanged. For YC they should cover the two-child output and the empty string for any other child count.